If the player sits at the final "Вы согласны?" prompt on the end-of-trial TV for about a minute without choosing, the sequence steps past its last line and breaks. The last line should stay on screen until the player picks YES or NO, however long that takes.

In TeEndTVSKR, while choose stays "d", each line shows for Timing[id]. When tim drops below zero, id is incremented with no upper bound, and the code's own comment says materials, BaseChoose and Timing must hold an entry for every id reached. The scene setup gives Timing and BaseChoose three entries and uses 60f for the last one. That only delays the problem: after roughly a minute, id moves past the last entry and the next lookups run off the end of the arrays. Lengthening the final timing or padding the arrays would just push the failure further out.

I'll let id advance only while it is below Timing.Length - 1, so the last line holds until a choice is made. Once that is true, the final delay no longer buys time, so I'm setting it to 2f like the others. I still need to check that the script reads no array elsewhere using an id that could be out of range. A test should wait well past the last timing without choosing, then confirm there is no exception, that "Вы согласны?" and its material stay shown, and that YES and NO still work.